In the car shop, selecting an item I already own (state 2 or 3) does nothing: it is not equipped and the panel does not refresh. Also, reopening a category where nothing is equipped can treat the slot as though an item were there. Owned items should equip immediately without a charge, and an empty slot should show nothing selected.

Right now, when the item state from up.itemGet is 2 or 3, the purchase path returns early so nothing is charged. But it returns before anything else happens. loaded is never updated, up.itemSet is never called, and the panel is not refreshed, so equipping an owned item silently fails. I'll fix it inside that same branch: set loaded to choosed, call up.itemSet for the current car, and call Refresh(false). I'll still return early rather than fall through, because the code after it probably handles charging.

The reload path has a second problem. It calls PressButton(loaded - page*4) whenever id > 0, without checking loaded. When nothing is equipped, loaded can be -1, which gives a bogus button index. I'll guard that call with loaded >= 0.

For this to work, "nothing equipped" has to really be -1. So the id in ItemsData.ListElements needs to default to -1 instead of 0, because 0 is a valid item index. Other code that reads id as 0 for "empty" probably needs a look.

Tests should cover three cases. An owned item equips without charging and the panel updates. An empty slot reloads without pressing any button. Item 0 still restores correctly.